AttackplayerOrgan always reports itself as a FallOrgan (300), whatever organType it is configured with. The current-organ id on OrganManager and the id passed along with the player hit should both match the organ's configured type. That way other organ kinds built on this class are identified correctly.

In the attack branch, once the interval is reset, the code sets OrganManager's curOrganId to the hardcoded (int)OrganType.FallOrgan. It then calls AttackPlayer with the same constant as the organ id. The comment already admits this ignores organType. Any AttackplayerOrgan instance set up as a different organ kind is therefore reported as a falling organ. Anything downstream that keys on that id probably treats the hit as the wrong organ.

The fix is to use the instance's organType field in both places so the two ids stay consistent. I also update the comment. The damage formula, the itemEffect computation and setting mainPlayer.state to 15 stay as they are. I should check what consumers of curOrganId and of AttackPlayer's id argument expect, in case one of them relied on always getting 300. A test should configure a non-FallOrgan organType and assert that both curOrganId and the id handed to AttackPlayer equal that type. A FallOrgan-configured instance should still produce 300.